The shared libraries have been renamed from the GarnoVia/GARNOVIA namespaces to IsFit/ISFIT, but this JalneLix window still imports the old names, so it no longer compiles against them. Its using directives need to point at the renamed namespaces so the project builds again.

This file pulls in GARNOVIA.Common, GarnoViaBusiness.User.jsObj and Mananger, GarnoViaCommon.Common, GarnoViaComUI.Ctrl and Windows, GARNOVIA_COMMON.JSONRPC, GarnoViaComUI, GARNOVIA.Common.Config.Model and GarnoViaCommon.Config.Common. The shared assemblies now use IsFit/ISFIT names, so each import has to map across one to one: GARNOVIA becomes ISFIT, GarnoVia becomes IsFit, and GARNOVIA_COMMON becomes ISFIT_COMMON. I keep the odd casing and the "Mananger" spelling exactly as they are, because the renamed namespaces probably carry them too. EntityClass, JalneLix.Manager and JalneLix.Model stay as they are.

I could add using aliases, but that would hide the rename. Updating the names directly matches the other JalneLix files. The body of this file still needs a look for fully qualified names or service calls such as GarnoViaLanguageService, which elsewhere become IsFitLanguageService. The real test is that the solution compiles and this window still opens.